On Mono, choosing an item by name from the item cell's drop-down in the receipt/calculation details grid stores the item's name instead of its code. The saved lines then point at the wrong item. The cell should hold the chosen item's code, as it does on .NET.

In the grid's cell-value-changed handler, the item column ID_MATERIJALA gets no special treatment. The handler goes straight on to the exchange-rate multiplication for the columns in zaObracunTecaja. Under Mono, the grid commits the editing ComboBox's text, which is the item's display name, as the cell value, not its SelectedValue. So the detail row ends up with a name where a code such as "S1" belongs.

My fix is to check, early in the handler, whether the column is ID_MATERIJALA and the editing control is a ComboBox with a non-null SelectedValue. If the cell's value equals the combo's Text but differs from SelectedValue, I write SelectedValue into the cell and return. That write raises the event again. On the second pass the value equals SelectedValue, so the check fails and the rest of the handler runs normally. That means no recursion guard is needed.

If the name and the code happen to be identical, the check skips the rewrite, and the stored value is already correct.

The test should pick items by names that differ from their codes. It should then assert that the stored ID_MATERIJALA values are the codes, that stock is updated for those codes, and that a price derived from the entered selling price is recorded for the item.